The broadcast and market watch libraries now live under the RaldeVia.DrataVex namespace instead of RaldeVia.BRAVERELComponentLayer, so the UI code that still refers to the old names no longer builds against them. The BNCS UI must point at the new namespaces so it compiles. The RMS message display and market watch behaviour must stay the same.

In this file, the RMS broadcast handlers BroadCastRMSMessages and BroadCastGroupRMSMessages take INTERNAL_BCAST and INTERNAL_BCAST_GROUP as fully qualified types under RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures. The file also imports RaldeVia.BRAVERELComponentLayer.MarketWatch. Those types have moved to RaldeVia.DrataVex. A namespace alias or a shim for the old name would only hide the move, and the rest of the UI is already switching to the DrataVex names, so I'm updating the using directive and both fully qualified parameter types directly. The method bodies don't change: calls off the UI thread still re-post through BeginInvoke, and the transcode parameter is untouched.

Other forms need the same work. Their BcastLib, BroadcastStructures and MarketWatch imports, aliases and fully qualified delegate or handler signatures must move to DrataVex. A few stale imports of namespaces that no longer resolve, such as the old BroadcastLib, should probably be dropped. InteractiveLib, InterLib and ExtendedControls stay under BRAVERELComponentLayer. The real check is that the solution builds, and that an RMS message and a group RMS message sent from a background thread still show on the UI thread.